Several local variables in this handler and the surrounding controls have names that say nothing about what they hold, such as UVerp, zMess, wibble, kabba and egra. They make the code hard to read and review. They should be renamed to plain, descriptive names, with no change in behaviour.

In this handler the cost centre dialog is held in a variable named UVerp. The handler declares it outside a using block, shows it modally, and reads dialogFlag, costCentre_P1, costCentre_P2, costCenter_P4 and estimateValue after the dialog has been disposed. It then passes those values to Model.ForeignFileConversion.ExportToForeignFile. The name gives no hint that it is the ERP cost centre dialog, so I rename it erpCostCentre after the type ViewERPCostCentre. I keep the declaration outside the using and leave the after-dispose reads alone. Restructuring that flow is a separate question from naming, and I don't want a rename to carry any behaviour change.

The same clean-up covers the sibling files. Catch variables become ex, message helpers become messages, the report becomes report, and the loop object becomes item. Each is a pure rename within its own scope, so I only need to check that every reference is updated and that no new name shadows an existing local. There is nothing new for a test to pin down. Building the project and running the existing export path once is enough to confirm that the behaviour is unchanged.